On a hand-held set to a locale that uses a decimal comma, such as German, the camera calibration file read at start (CamCal/calibration.xml) is not applied. Its values are written with dot decimals, like 0.5 or -2.5, and are read using the device locale, so calibration is rejected or comes out wrong. The same file should give the same camera view parameters on every device, whatever the regional settings, so that the camera overlay lines up correctly for users outside dot-decimal locales.

AtomMiscMethods.Calibrate reads the calibration element and parses ax, ay, bx and by with float.Parse, which uses the current culture. Under a comma-decimal culture, "0.5" either throws or parses as something else, depending on culture rules. The existing comment even says a decimal comma setting can throw, and that the throw is logged and the method returns false. So on such devices the camera view parameters either never reach PlateauService.utilService.SetCameraViewParameters or reach it with wrong values. The file format is fixed with dot decimals, so the fix is to pass CultureInfo.InvariantCulture to each float.Parse. It would be wrong to change the whole thread's culture around the call or to rewrite the file's commas. A missing element still throws and returns false, and the comment needs to say that instead of the culture remark. Calibrate also needs a using for System.Globalization.

The test should write a small cems/calibration file with active true and dot values, including a negative one, and call Calibrate while CurrentCulture is de-DE. It should assert that the call returns true. Then it reads the parameters back through GetCameraViewParameters and checks Ax, Ay, Bx and By exactly. The chosen values (0.5, 1.25, -2.5, 3.75) are exact in binary, so float-to-double equality holds. The culture and the temp file must be restored or removed in a finally block.

The services store under the DEVICE_DIR environment variable, one per process. So the test sets DEVICE_DIR to a fresh temp directory and starts PlatBase with Services.Pcl before wiring PlateauService.utilService. It joins the "Device" collection so it does not run in parallel with the other tests that set the same variable.